Window types are opened by passing raw string literals such as "Personalize", "HelpPage", "FolderView" and "ImageViewer" to CreateNewWindowAsync at every call site. A typo silently opens nothing or the wrong window, and renaming a type means hunting strings. Window type names should come from one shared, compiler-checked place.

Right now this control's two settings buttons, the apps customization one and IconPackSettingsButton_Click, dismiss iconChangeDialog and call mainActivity.WindowsManagerBase.CreateNewWindowAsync with "Personalize" as both the window type and the window id. The trailing number picks the settings page: 8 or 17. Other controls pass "HelpPage", "FolderView" and "ImageViewer" as raw window-type literals too, so nothing ties these literals to whatever WindowsManagerBase matches them against.

I'll give WindowsManagerBase public constants (PersonalizeWindow, HelpPageWindow, FolderWindow, MediaViewerWindow) and reference them everywhere instead of scattering strings. In this file that means both arguments of both calls. The page numbers stay as they are. The constant values must equal the old literals exactly. "ImageViewer" now goes through a constant named MediaViewerWindow, so I need to check that its value stays "ImageViewer". If it doesn't, existing window lookups break. A test should assert each constant's value and check that the Personalize window still opens on pages 8 and 17.